The news module's SQL fails on installs whose database owner is not dbo, or that use an object qualifier prefix. The comment queries (list, paged list, counts, single read, voting, add, delete, edit) hard-code "[dbo].[" in front of the owner-and-qualifier prefix and wrap the whole table name in brackets. Other data classes, such as tokens, tags and event post settings, bracket the prefixed name the same way. Every table reference should resolve to the owner and qualifier the installation is configured with. Otherwise comments, tags, tokens and event settings break on any install without the default owner.

Every statement in the comments data class builds its table name the same way. It writes "[dbo].[", appends the result of QuasaRiaConnectionManager.GetOwnerAndQualifier(), appends the bare table name such as LanraVexnews_Comments, BrivaTia_Users or LanraVexnews_CommentVotes, and closes the bracket. The author-creation batch in the add path also reads DisplayName from "[" + OwnerAndQualifier + "Users]". That single line mixes two forms: a dbo-prefixed one for the module's own tables and a bracket-only one for Users. The token, tag and event-settings classes use the bracket-only form throughout.

The name GetOwnerAndQualifier suggests it already returns the owner followed by the object qualifier, probably something like an owner, a dot, and a prefix. I still want to confirm that against its implementation. If that is right, the bracketed form goes wrong whenever the helper returns an owner. The whole "owner.prefix_Table" ends up inside one pair of brackets and becomes a single identifier containing a dot, which no table matches. The hard-coded [dbo] then adds a second owner in front. Default installs may only work by accident. Any non-dbo owner, or any qualifier at all, produces invalid object names. The failures surface as exceptions in comment loading, counting, voting, posting, editing and deleting, and the same happens for tag, token and event settings.

My fix is to stop adding any owner or bracket around the prefixed name. Every reference becomes the helper's output concatenated directly with the table name. The helper is then the one place that decides owner and qualifier, and all data classes agree with it. I considered wrapping the pieces separately, or splitting the helper into separate owner and qualifier getters so each part could be bracketed on its own. That would change a shared helper other modules may rely on, and the plain concatenation already matches how the helper is meant to be used. Column names like [ReplayLevel], [ReplayCommentID], [ArticleID], [TagID] and [SystemTokenTitle] are unrelated to the owner. They keep their brackets, and the WITH(NOLOCK) hints, filters, ordering and parameters stay as they are.

The cost is that the unbracketed name is no longer protected against a qualifier containing spaces or reserved characters. I accept that, because such a qualifier would probably break elsewhere in the platform too. The tag insert has a subtle spot: its SELECT qualifies the column with the table name, as "[" + OwnerQualifier + "LanraVexnews_tags].[TagID]". That has to become the unbracketed prefixed name followed by the bracketed column, so the multi-part name still resolves. The event-settings upsert is a verbatim multi-line string, and the concatenation has to stay correct across those line breaks. The CTE in the paged comment read needs the same care.

This is not limited to the comments file. The tokens class, the article category and tag helpers, and the event post settings class all need the same treatment, and probably further data classes do too. I will search the project for any "[" placed directly before a GetOwnerAndQualifier call, or before the variable holding its result, and for every literal "[dbo]". That way no query is left on the old form, and no statement mixes the two forms.

A test should run against a database whose tables live under a non-dbo owner with a non-empty object qualifier. It should exercise reading nested and two-level comments, both counts, the single read, voting, adding a comment for a user who has no BrivaTia_Users row, editing and deleting, plus tag creation and token lookup. Each call must succeed and touch the right rows. Where the SQL text can be captured, the test should also assert that no generated statement contains "[dbo]" and that each table reference begins exactly with the helper's output. A second run on a default dbo install with no qualifier guards against regressions there.